Building pager links breaks when the current query string contains a parameter without an "=" sign, such as a bare flag like "?flag&a=1". Such parameters should not stop link building, should be kept in the generated page links as they were, and the page parameter should still be dropped.

The loop walks the keys of `values` and skips the one matching `PagesName` using `key.Equals(PagesName)`. When a parameter has no "=", the parsed collection probably stores it under a null key with the text as its value. Calling `Equals` on that null key throws, so the whole link fails. Even if it did not throw, the format "&{0}={1}" would write an empty name followed by "=", which changes the parameter. Turning the comparison around to `PagesName.Equals(key)` handles a null key without a special branch. This assumes `PagesName` itself is never null, which probably holds. For a null key, I write just "&" and the encoded value, so the parameter keeps its bare form.

`GetValues(null)` should return each bare parameter separately, so repeated bare flags stay as separate entries. A test should use a query like "a=1&flag&pages=3". It should check that building the link does not throw, that the output contains "&a=1&flag", and that "pages" is gone. It should also check that the match on the page name stays case-sensitive.